The module's startup and unload state fields have opaque names like ajl, ajn, ajt, ajw and ajx. Readers of the startup and domain-unload logic can't tell what each one tracks. They should carry names that say their role, and every use, including the tests, should keep the same meaning.

The pinned static fields in Module1 hold startup state. There are several Progress values, two int flags and one bool, and all of them are named with meaningless three-letter tags. From the reset helpers and DomainUnload I can work out roles. ajt is checked before the unload runs, so it marks that the current domain was initialized. ajn is the flag swapped by Interlocked.Exchange so only the first unload proceeds. ajw is a one-byte bool read natively. The Progress fields track the app domain, vtables, process and native stages. So I'll rename them currentDomainInitialized, currentDomainUninitialized, nativeFlag, appDomainProgress, vtablesProgress, processProgress and nativeProgress. The types and FixedAddressValueType attributes stay unchanged, so native code that reads the bool through a pointer still sees one byte.

This is a pure rename. Every reference has to follow it, including the Reset* helpers, DomainUnload, NeedsInitialization's related flags, the helper calls like bao/azq, and the tests that touch fields directly. The related flags ajr, ajs, ajv and ajy, declared elsewhere in this partial class, get the same treatment. The existing startup and unload tests should pass unchanged in meaning. That covers the counter reaching zero, the repeated unload being blocked until the exit flag is reset, and the flags being cleared afterward.